The UI tests for the file dialog thread only check what happens when the user types a name and confirms. Nothing checks what happens when the user dismisses the dialog. We need coverage that opens every kind of file dialog (save, open and folder browser), cancels it, and confirms that the reported result says which kind was shown and that it was cancelled. File dialogs should also still carry a non-empty filter. The helper these tests use should also tidy up after itself and set up whatever UI state it needs, so the tests can run in any order.

The `Choose` helper creates a `FileDialogThread` for the given type and starts a timer. When the timer fires, the helper finds whichever of the private `sfd`, `ofd` or `fbd` dialogs is non-null, types the name into Mono's `fileNameComboBox` and clicks `openSaveButton`. Then `thread.Show()` blocks until the dialog closes. There is no way to drive a cancel. The timer is also never disposed, and nothing makes sure the UI settings are initialised before the dialog is built. That probably works today only because of the order the tests happen to run in.

I'll treat a null name as "cancel". For the two file dialogs I can use reflection to read `FileDialog`'s private `cancelButton` and click it. The folder browser isn't a `FileDialog`, so for it I'll take the last entry in `Application.OpenForms` and click its `CancelButton`. That assumes Mono's folder browser is the most recently opened form and that its cancel button is set. Both need a look if the test turns out flaky. I'm not adding a separate cancel helper, because the null-name branch reuses all the existing discovery logic. I'll wrap `thread.Show()` in try/finally so the timer is disposed even if showing throws. I'll also call `Ui.Settings()` at the top so each call starts from a known state.

The new test loops over every value of `FileDialogType` so that any kind added later is covered automatically. For each kind it checks that `DialogType` matches the kind requested, that `DialogResult` is `Cancel`, and that a file dialog has a non-empty `Filter`; a folder browser passes that last check without one. Passing the type name as the assertion message makes it clear which kind failed.